Callers of the combined property provider cannot tell whether any values were read for an explorer object, nor which property system names came back for it. A combined provider also cannot state the saved grid-layout type on its own; it always takes the first one a child provider reports. We need a way to check and list an object's read values, and a way for the combined provider to set its own grid-state type.

Today the values holder keeps a dictionary per explorer object in m_values. It only answers a lookup of one system name, returning null when the object or the name is missing, and it can list the objects. A caller cannot tell "no values read" from "this one value is null", and cannot enumerate the keys. I'll add HasValues, which is true only when the object has an entry and that entry is not empty. I'll also add GetValueKeys, which returns the entry's Keys collection, or a fresh empty list when the object has no entry, so callers never get null. Returning the live Keys view is cheap, but it means callers shouldn't keep it while the values change.

GetPersistentGridStateType currently loops over Providers and, as far as I can tell, takes the first child type that is not null. A combined provider that stands for a specific view has no way to override that. A settable GridStateType property that is checked first is the smallest fix. When it is left unset, the old loop runs unchanged. Tests should cover HasValues for an object with no entry and for one with an empty entry, GetValueKeys returning empty rather than null, and GridStateType taking precedence over the child providers regardless of the context argument.